The add and edit tests click OK, and a worker thread then shows a message box. At the same moment the test thread keeps pumping its own messages while it waits for OK to be re-enabled. Under Mono's X11 driver, two threads creating windows at once is unsafe, so these tests can hang or crash. They should run reliably.

Right now, after Ui.Click on btOK in the add and edit handlers, the test goes straight into Ui.Until, which waits for btOK to become Enabled again. Until probably pumps messages on the dialog's thread while it waits. Meanwhile the save runs on a worker that shows a message box. That means two threads can be creating X11 windows at the same moment, which Mono's driver does not tolerate. The shared helper now keeps the log as a static field, exposes Shown as the count of boxes logged so far, and offers Quiet, which only sleeps and never pumps. Boxes are also answered from a thread-pool timer rather than from the Windows Forms timer.

In each handler, just after the click, I wait with Ui.Quiet until Shown is at least 1. Only then do I fall through to the usual Until. The box's window is created while this thread is idle, and the pool timer closes it. Until can then pump safely.

One edge case: if no box ever appears, Quiet gives up after its default timeout, and the existing Until still decides the outcome. A test should pin down that both handlers finish, that the box text is recorded, and that btOK ends up enabled again.